The ticket (bilhete) handling code and several neighbouring files still point at namespaces and enum members that are no longer the place to get these values, so the library is hard to build cleanly. The ticket path must still acknowledge tickets with the same ACK byte for both serial and IP Inners.

Both ticket handlers, the one keyed by NumeroInner and the one keyed by Ip, call RaiseTicket with a ref enviouAck flag. When the flag comes back true, they call SendResponse with pacote[3] and the ACK byte. That byte comes from casting Comandos.ACK, which probably pulls in the Brimeno.Inner.Controlador import. Brimeno.Inner.Log looks unused. I'll take the ACK value from the shared Constantes.Constante.COMANDO_ACK constant and drop both imports. I'd rather not keep a cast from an enum that belongs to another layer. The other files are getting the same treatment: dead usings go, and the bio error codes move to ErrosComunicacaoBio.

The edge case that matters is the value. I still need to confirm that COMANDO_ACK has the same numeric value as Comandos.ACK and has a type SendResponse accepts without a cast. If it differs, the Inner would get a wrong reply. A test should check, for both serial and IP, that a true enviouAck sends exactly one response with pacote[3] and the ACK byte, and that a false flag sends nothing.